Infection patches keep spreading past their intended generation limit. A patch spawned by spreading can kick off its own quick 1–2 s spread on start, and a patch with no spreads left can still schedule one. Spreading should stop cleanly when the count reaches zero.

Right now start checks only spreadOnStart before scheduling waitToSpread after 1–2 seconds. When a patch spreads, it creates nextInfection from infectionPrefab, copies infectionOrigin and sets timesToSpread to one less than its own. It never clears spreadOnStart. If the prefab has that flag set, every child probably takes the fast 1–2 s path instead of the slower 25–30 s one. It also does this even when its timesToSpread has already hit zero. That ignores the comment saying the count runs out and spreading stops.

I want two small guards rather than reworking init. Start should also need timesToSpread > 0, and spawned children should get spreadOnStart = false so only patches placed deliberately spread quickly. I still need to check that init respects a zero count, as its comment claims. A test should confirm that a patch with timesToSpread zero never schedules a spread, and that children never use the 1–2 s start path.